The highlight manager's Save writes nothing, and Load only rewinds the stream, so a highlighting setup cannot be stored and restored. After a save and a load, a fresh manager should hold the same rules, delimiters, font and colours, and it should format text exactly as the original did. Two formatting faults need fixing as well. Unhighlighted text ignores the configured fore colour. Text outside the highlighted range is copied into the RTF unescaped, so backslashes and braces there corrupt the output or lose characters.

At present, Save has an empty body and Load does nothing after seeking to the start, so no state is saved or restored. The manager's state is the descriptors list, Delimiters, font, backColor and foreColor. The simplest faithful round trip is to serialize those five as one object array with a BinaryFormatter. Load then reads them back in the same order and casts each one. Font and Color serialize without extra work. The descriptor classes need to be marked serializable, which means HighlightDescriptor and its word, bound and regex subclasses. RegexHighlightDescriptor holds a Regex, which is probably not serializable under Mono. So I keep the pattern string, mark the Regex field non-serialized, and rebuild it in an OnDeserialized hook. After Load replaces everything, it has to call DoChanged so that listeners reformat.

Load must replace the state, not merge into it. If a manager already has its own descriptor, that descriptor must be gone after Load. The test should pin this down. It builds a manager with a custom font, back colour, word, regex and bound descriptors, formats a string and saves. Then it loads into a second manager that already holds a different word rule, and it asserts that both managers produce the same RTF.

GetDefaultFont emits \cf0\cb1. In RTF, \cf0 is the default auto colour, so ForeColor never reaches plain text. The colour table built in InitialiseRTF probably puts foreColor and backColor after an empty first entry. If so, the correct indices are \cf1 and \cb2. I still need to check the table order there before I change them. The existing colour test should set ForeColor to green and expect green, not black, on the unhighlighted token.

Format copies plain.Substring(0, start) and the tail from end onward into the RTF. It only converts newlines to \par and does nothing about backslashes or braces, so a literal { or \ in those regions becomes RTF syntax. The fix is to prefix each backslash and brace with a backslash, and to do this before the newline replacement. That order matters, because otherwise the inserted \par would itself be escaped. A single regex replacement on the character class of backslash and both braces does this cleanly. A test should format text containing braces and a backslash, with a start and end range that leaves them outside. It should then check that the RichTextBox's Text matches the input exactly.